A LineNumberSeed set in the application configuration is read into the configuration object, but quotes ignore it. New lines keep using the quote's own default step, and so do the readers that take the seed from the quote. The configured step should actually govern how new quote lines are numbered.

Right now the configuration's LineNumberSeed is an auto-property whose initial value is copied from the static clsQuotation.LineNumberSeed. When the configuration loads a value, it changes only its own copy. The static on clsQuotation, which the quote's numbering and other readers (016, the session) go by, never learns about it. I want the configuration's private setter to write the value through to clsQuotation.LineNumberSeed. I'll give the property a backing field that still starts from the quote's current static, so an unset configuration keeps the existing default. That seems simpler than changing every reader of the static to consult the configuration instead.

The test needs to load a config with LineNumberSeed="100" and check that a fresh clsQuotation reports NextLineItemNumber of 100. Because the value is a process-wide static, the test must reset it afterwards. I'll put it back to 10 in a finally block so other tests aren't affected. Presumably 10 is the usual default, but I should confirm that against clsQuotation.